The remaining-time estimate for a procedure breaks when its stored passes recorded elapsed time but no iterations: the result is garbage rather than an estimate from the current pass. Very large estimates also overflow. The estimate should stay sensible in both cases.

The estimate uses the current pass (ElapsedTime, Iterations) only when both of its values beat the cumulative ones. Otherwise it falls back to CumulativeElapsedTime * numberOfLoopsRemaining / CumulativeIterations. When CumulativeIterations is 0 but CumulativeElapsedTime exceeds ElapsedTime, that is a floating-point division by zero. The infinite or NaN value is then cast to int, which gives nonsense. I'll make CumulativeIterations == 0 select the current-pass branch, since the cumulative data then carries no rate at all. I'm keeping the existing "larger wins" comparison for every other case. Separately, the result is cast to int even though the method returns Int64, so long estimates wrap. Casting straight to Int64 fixes that.

A test should cover two cases. First, a procedure name that isn't stored should still return 0. Second, a stored procedure with Iterations 2, ElapsedTime 1, CumulativeElapsedTime 5 and no cumulative iterations should return 1 with 3 loops left (1.5, truncated).